Loading articles with their IVA rate now fails, or risks failing, because the tax table joined in the article query has columns named like the article's own name and accounting-account columns. The unqualified names become ambiguous. Article lookups, including the IVA lookups, should keep working and always return the article's own name and accounting account, never the tax row's.

The article query selects from AFACProductos under the alias Tabla02AuxDAL and inner-joins FACT_Impuestos as IVA to take its Valor as the IVA column. Id, Codigo, Activo and GUID are already prefixed with the alias. Nombre and CuentaContable are not, and the tax table probably has columns with those names too. The database then cannot tell which table they come from, and the query fails with an ambiguous-column error. Since the error only shows up when the query runs, every caller that builds on this text is affected.

I follow the pattern the query already uses and prefix only the overlapping columns with Tabla02AuxDAL. The other option is to qualify every column, which is noisier and no more correct. Qualifying a column does not change the name of the result column, so code that reads Nombre and CuentaContable by name keeps working. I also make the comment generic so it doesn't go stale if more shared columns appear. I still need to check the remaining unqualified columns (ImpuestoCodigo, TIpo, Creado, Modificado and the flag columns) against FACT_Impuestos. The inner join behaviour stays as it is: articles without a matching tax row are still dropped. A test should run the query against the real schema and assert that Nombre and CuentaContable hold the article's values, not the tax row's.